Sharing a screenshot only works on Windows. ShareImage builds the Pictures path from the "userprofile" environment variable and then always launches explorer.exe. On other platforms that variable is usually missing, or explorer.exe does not exist, so the share fails. It should save the PNG to the user's Pictures folder on any OS. On Windows it should still select the file in Explorer. Elsewhere it should report where the file was written.

Right now ShareImage changes the working directory to the "userprofile" environment variable plus "/Pictures". It then writes a timestamped PNG there, disposes the texture, and calls Process.Start("explorer.exe", "/select, ..."). Both steps assume Windows. Off Windows, userprofile usually doesn't exist, so the path ends up as just "/Pictures" or some other wrong path. Even if the save worked, the explorer launch would throw. I'll resolve the folder with Environment.GetFolderPath(SpecialFolder.MyPictures, SpecialFolderOption.Create). That asks the OS for the folder and creates it if it is missing, which a fresh home directory may need. It's better than patching HOME or userprofile by hand.

For the reveal step, I'll keep Explorer behind OperatingSystem.IsWindows(). Otherwise I'll write the full path, built with Path.Combine, to the console. I'm not spawning xdg-open or open, because that adds new dependencies. I'm leaving two things alone: the working-directory restore, which still doesn't happen if an exception is thrown partway through, and the one-second name collision. I'll update the summary comment. A test should check that a share off Windows writes the file under MyPictures and does not throw. Because the working directory is process-wide, that test probably needs to run in a non-parallel collection.